When a pattern is exported with the legacy pattern type, the PATTERNEXP row gets the wrong TYPEDATA code. It is written as 1000, but legacy exports should carry 1001. Consumers that read PATTERNEXP by TYPEDATA then misidentify or mishandle these rows. Legacy exports need to be recorded with the correct data type.

In the branch where `ids.patternType == "legacy"`, the code clears the command parameters and inserts into PATTERNEXP. TYPEDATA is hardcoded to 1000 inside the SQL text. The other columns are bound as parameters: LABEL as a 35-char VarChar, TYPETRANS as `type + 100`, and VUNAME from `oQuery.holdercode`, followed by the remaining parameters. The bug is just the literal. Legacy rows should carry 1001, and writing 1000 probably makes them indistinguishable from another pattern kind for whatever reads that column downstream.

The smallest fix is to change the literal to 1001 and keep it in the SQL. I'm not turning it into a parameter, because the literal doesn't move any `?` placeholders, and the parameters are positional under OleDb. The parameter order and count stay exactly as they are. I still need to check the non-legacy insert paths and any readers that filter on TYPEDATA 1000 or 1001, so they agree with this value. A test should export a legacy pattern and assert that the stored TYPEDATA is 1001 while TYPETRANS is still `type + 100`.